Several local variable names in the view model that drives the menu and navigation are misleading. In the menu commands, the NavigationPage that wraps each detail page is stored in a variable named `contentPage`, as though it were a ContentPage. In `GetValueAsync` and `GetValue`, a local is named `UserCustomers` in PascalCase, which looks like a property or type. This makes the code harder to read and review. I want these names to say what the values actually are, follow normal C# local-variable casing, and leave behaviour exactly as it is. The same clean-up is being done across the other view models.

In this view model, each menu command (manage customers, change password, outbox, settings) builds its target page, wraps it in a `NavigationPage`, and gives the page's view model that wrapper's `Navigation`. That keeps later pushes from that screen inside the detail stack. It then calls `NavigateTo` with the wrapper. The wrapper lives in a variable called `contentPage`. Anyone skimming would think it is the ContentPage, and the real page is the one in `page`. The home command does the same kind of thing in two steps, putting `GetHome()` into a throwaway `vm` only to pass it straight on. In the data-loading pair, `GetValueAsync` and `GetValue` store the session manager's result in `UserCustomers`, which reads like a member rather than a local.

The fix is purely about naming. I'll rename the wrapper to `navigationPage` in all four commands. In the home command I'll pass `GetHome()` straight into `NavigateTo`, because `vm` adds nothing. I'll rename `UserCustomers` to `userCustomersModel`: the "Model" suffix makes clear it holds what the session manager returns, not the list exposed elsewhere. I considered pulling the repeated wrap-and-bind pattern into a helper, since the four commands differ only in page and view-model type. That would change structure, and this task is meant to be a readability pass with no behavioural risk, so I'm holding that back. The `UserCustomersKey` dictionary key stays as it is, because consumers look values up by it.

Edge cases are minimal because every renamed identifier is a local. Nothing outside its method can bind to it or reflect on it. One point needs care: `page.BindingContext` must still be given `navigationPage.Navigation` and not `page.Navigation`. Mixing up the two names during the rename would quietly break navigation inside each detail stack. Inlining `GetHome()` keeps the same order of evaluation inside the `Task.Run` lambda, so the home view model is still built on the worker thread before `NavigateTo` runs. The companion view models get the same treatment, with names like `potentialCustomersModel`, `timeSpanConverter`, `licensesPage` and `response`, so that naming stays consistent.

No new tests are needed because nothing observable changes. Existing tests should keep passing as they are. If anything is worth pinning down, it is that each menu command still ends with a NavigationPage as the detail, its root page's view model holding that NavigationPage's navigation, and that the cached dictionary still holds the customers under `UserCustomersKey`. A clean build is the main check that no reference was missed.